The drag-and-drop handlers that fill the file list boxes call ToString() on the result of Path.GetFullPath, which is already a string. This is redundant noise. The handlers should read cleanly and add the full path directly, with no change in behavior.

In the raw-file drop handler and the rename drop handler, every dropped file whose extension passes the lowercase check is added to listRawDrop or listDropRename as Path.GetFullPath(fileList[i]).ToString(). GetFullPath already returns a string, so ToString() just hands back the same string. I am dropping that call and passing the full path straight to Items.Add. The extension filters, and the follow-up that runs when listDropRename has items, stay as they are. Since the listbox holds the same string values either way, the displayed text and any later reads of the items do not change.

The same pattern exists in listDataDrop_DragDrop, where I also remove the extra parentheses around the string[] cast. Other drop handlers probably repeat it and still need a look. There is no new behavior to test. A quick check that dropping a file adds the same full path as before is enough.